When the UAC option is off, the editor still reads the settings file that sits beside the program at startup. That file's stale CAF list then shows up in lsbCaf and can override what the user saved. With UAC off, that file should be ignored. Separately, clicking label3 overwrites the rule name with "test" and should not.

At startup the form checks File.Exists(filePath). When that passes, it calls Settings.LoadFromXmlFile() unconditionally before parsing the plist. That load replaces Settings.Instance with whatever sits in the settings XML beside the executable, even when chkUAC is unchecked. With UAC off, the settings should come from Properties.Settings.Default, so the old file leaks its CafList into lsbCaf. The fix is to call LoadFromXmlFile only when chkUAC.Checked. I'm not deleting or ignoring the file globally, because the UAC path still depends on it. The parsing that follows stays as it is. Separately, label3_Click sets txtName.Text to "test", a leftover debug line that silently renames the selected rule. I'll empty that handler.

For tests, I'll save a settings file with a CafList entry "other.caf" and set UAC false with XmlPath pointing at a sample plist. I'll assert that XmlPath matches and lsbCaf is empty, then delete the file so later tests aren't affected. An existing test will also click label3, commit, and check that cris[0].RuleName is still "Family".